The sign-up status codes (the 1300–1303 range) go by different names, or by raw numbers, in different view models. That makes it hard to tell whether each screen routes the same code to the same place. I want one shared set of names used everywhere, so routing to the sign-up, success, fail and main screens stays consistent.

Here the switch on result.errorcode uses ErrorCode.RegisterLessThanData, RegisterMoreThanData, RegisterLimited and renzhenging. They route to BaomingViewModel (passing the phone), BaomingSuccessViewModel, BaomingFailViewModel and MainViewModel. The login view model names the 1300–1302 codes BaomingFailOrNotSure, BaomingOkAndNotPassAudit and BaomingOkAndPassAudit. Another view model compares against the literals 1301, 1302 and 1303. The names here say nothing about sign-up steps, so it is unclear they hold the same values. I will switch every site to one ordered set: ERROR_Step1 through ERROR_Step4, plus DEFAULT in place of Success. The screen order already maps step 1 to sign-up, 2 to success, 3 to fail and 4 to main.

Before renaming, I need to check that each old constant's value matches the new step it becomes. If they differ, routing here quietly changes. Once nothing refers to the old constants, they can probably be removed from ErrorCode. A test should pin each code to its screen, check that step 1 carries the phone, and check that an unknown code falls to the default branch and leaves the user on this screen.